Three path helpers in the config code each store the result of CommonFunctions.GetFileInAssemblyLocation in a local variable and then return that variable. These are GetBackupConfigFileFullPath, GetCurrentConfigurationFullPath and getPDACabFilePath. The extra variables add clutter without adding meaning. The methods should be tidied to read more directly, with behaviour left exactly as it is.

Each of the three methods builds a path by calling CommonFunctions.GetFileInAssemblyLocation. GetBackupConfigFileFullPath passes "config_backup.xml". GetCurrentConfigurationFullPath passes ConfigManager.Instance.ConfigFileFullPath. getPDACabFilePath passes a "WMDMUpdate{0}.cab" name built from the sanitised version string. Each then assigns the result to configFilePath or downloadFilePath and returns it on the next line. The variables are never used for anything else, such as logging or a check, so they only add noise. In getPDACabFilePath, downloadFilePath is also declared as string with a stray double space, while the others use var.

I'll return the call result directly. The arguments and the call order stay exactly as they are. The fileName local in getPDACabFilePath stays, because it keeps the string.Format and RemoveInvalidCharactersFile expression readable. A purely structural tidy like this changes no behaviour, so no callers need to change. No new test is needed. Any existing tests on these paths, such as the returned backup file location or the cab file name for a given version, should pass unchanged.